In the net label serialization code, `Write` and `WriteEmbeddedFormat` keep the result of `IOWriteString` in a local called `num`. That name does not say what the value is. Renaming it to reflect that it is a byte count makes the return arithmetic easier to follow, and the file format must not change.

Both write methods start by writing a short version marker (`FILEVER` or `EmbeddedFILEVER`). They then write `LabelText` and keep the value returned by `IOWriteString` in `num`. After that they write `Point2`, `Point1` and the justification byte, and return `2 + num`. The 2 is probably the version short, and `num` is the size of the written string, but the name hides that. Someone reading `return 2 + num` cannot easily tell what the total is supposed to count. I am only renaming the local to `size`. I am not reworking the return value to also count the points and the justification byte. That would change what callers get back, and their use of it still needs a look.

The write order stays the same, including the commented Point2-before-Point1 order that the read side depends on. So the bytes produced are unchanged. A round-trip test that writes then reads a label and checks the returned length would confirm this. The other changed files probably get the same cleanup.